The weapon and scoring script is full of explicit GameObject casts on the results of Instantiate, both where the arrow is spawned for each "pistol" selection and in the several places that pop up the rising score text when points reach 50. These casts are redundant when the prefabs are already GameObjects. They clutter the code and set off redundant-cast warnings in the editor and analyzers, hiding warnings that matter. I'd like these spawn sites cleaned up so they read plainly and no longer warn. Gameplay must stay exactly as it is.

Today the arrow is created in four near-identical branches keyed on PlayerPrefs.GetInt("pistol") being 0, 1, 2 or 3. Each one calls Instantiate on the matching arrowPrefab entry at Vector3.zero with Quaternion.identity, casts the result to GameObject, and swaps the SpriteRenderer sprite to sprite0 through sprite3. The scoring handlers follow one pattern. When points equals 50, each instantiates risingText at the origin, casts it to GameObject into a local, and then sets its position to the component's transform position.

The cast is a leftover of the old style, where Instantiate takes and returns UnityEngine.Object. If arrowPrefab and risingText are declared as GameObject, and the direct assignment they feed suggests they probably are, the compiler picks the generic Instantiate overload. That overload already returns a GameObject, so each cast converts a GameObject to itself. Static analysis flags that, and it is that noise I want gone.

The fix is to drop the cast at every one of these call sites and leave the arguments and surrounding logic alone. I considered folding the four pistol branches into one indexed call, since the code almost asks for it, and also pulling the six rising-text blocks into a helper. Both would change control flow. For example, the four separate if statements are currently evaluated independently, not as an else-if chain, and a refactor would have to keep that exact behavior. That is a separate, riskier change. This task is only about the redundant casts, so I keep the structure as it is. The local named gameObject, which hides the component's own gameObject property, is also out of scope here.

The key thing to confirm before doing this is the declared types. arrowPrefab needs to be a GameObject array, risingText a GameObject field, and arrow a GameObject-compatible field. If any of them is still typed as Object, the generic overload returns Object, and removing the cast turns a warning into a compile error. Those declarations still need a look, and if one is loosely typed it should be tightened to GameObject. Inspector assignments stay compatible either way, because the assigned assets are prefabs. Runtime behavior doesn't change. A null prefab slot fails inside Instantiate exactly as before, and a "pistol" value outside 0 to 3 still spawns nothing new in this block, just as today.

Other scripts in the project probably use the same cast-on-Instantiate pattern. Those should get the same treatment so the warning category clears everywhere, with the same check on each field's declared type.

For verification, the script must compile cleanly with no redundant-cast warnings at these sites. In play mode, each pistol value from 0 to 3 should still produce the right arrow prefab and sprite. The rising text should still appear at the component's position whenever a hit yields 50 points, in each handler that has this block. A play-mode test that sets the preference, triggers a shot, and checks which prefab was spawned would lock in the arrow part. Checking that a rising-text instance exists after a 50-point hit would cover the scoring part.